The internal helper on the COS dictionary that reads an entry as a string, falling back to a default when the key is absent, is called GenerateStore. That name says nothing about what it does and suggests it creates or stores something. Anyone reading a form field export or an annotation getter has to look up the helper to learn it is a plain read. It should be renamed to say that it reads a string value, with every caller updated and behaviour unchanged.

GenerateStore is an internal wrapper that only returns GetKeyValueAsString(key, defaultValue). In the form export code, WriteXmlField and WriteXfdfField use it to read /T and /V, with "" as the default. The hierarchy matching loop uses it to compare each part name against the /T of the candidate kids. Nothing is generated or stored there, so the name misleads. I'll rename it GetStringValue, which matches the read-with-default meaning. I'm keeping the method and not calling GetKeyValueAsString directly at every site, because the wrapper is the established call point across the codebase and the shorter name reads well.

The helper is internal, so the rename stays inside the assembly, but it has many callers: actions, annotations, outlines, spatial measures, fonts, imaging, the catalog's page layout, and the PCL code. Every one has to change in the same step or the build breaks. The defaults differ per call site ("", null, "/I", "/SinglePage", "/All", "/"). The rename must not touch them, because callers depend on them, for example the Substring(1) on the "/" default. A test should check that form export still writes the same field names and values, and that missing keys still return each caller's own default.